Several identifiers across the game scripts are misspelled: the key-receiving method on keyMonitor, the rabbit's input method, a tile input listener, and a rotation field. The typos make the code harder to read and search. Correct the spellings everywhere they appear, including in tests, without changing behaviour.

ItselfKeyMonitor checks each frame whether Escape or A was pressed and, if so, calls keyMonitor.getInstance().receiverKeyCode with KeyCode.Escape. A is passed as Escape because that method only acts on Escape. The name "receiverKeyCode" reads like a noun, and the comment above the call repeats it. I rename the method to receiveKeyCode, update this call site, and fix the comment so it matches. Its signature and body stay as they are, so behaviour does not change.

This is one pass of a wider spelling cleanup. Rabbit.reveiveInput becomes receiveInput, and every caller needs updating: the PanelTile input handlers and the RuleTests calls. PanelTile's inputListerner becomes inputListener, and the roatation fields in Animal and TileControl become rotation. The compiler will find any caller I miss, but I still need to search the project for other receiverKeyCode callers. I should also look for string-based lookups such as SendMessage, which the compiler does not check. The existing tests, renamed along with the code, should still pass unchanged.